The entity classes in the DataManager namespace mark unbounded text columns with the literal 2147483647 in their StringLength attributes. The number appears dozens of times across the music, settings, TV, recording and image models. A reader has to recognise it as int.MaxValue, and some doc comments exist only to explain it. Mistyping one of these copies would quietly impose a real limit. The attributes should state the intent directly and read the same way in every model. Behaviour and validation must stay exactly as they are.

Every string property that means "no practical limit" carries StringLength(2147483647). This applies to strArtist, strGenre, strReview and strTracks in the music classes, and to many others in the sibling model files, such as fullName, tagName, nameToMatch, description, episodeName, and the keys of Image and MovieCollection. The value is exactly int.MaxValue. Spelled out as a literal, it is easy to mistype and says nothing about intent. The doc comments around these properties already describe it as "int.MaxValue" or "no limit", which confirms what the literal is for.

I will replace each literal with int.MaxValue. It is a compile-time constant, so it is legal as an attribute argument, and it yields the identical value. Validation, and whatever schema or mapping conventions read StringLength, therefore see no difference. I could add a named constant of my own, but int.MaxValue is already the idiom the comments use and needs no new shared type. Attributes with real bounds must stay as they are: StringLength(1000) on genre, 2000 on title, and 200 on seriesNum and episodeNum. I will keep [Required], [Key], the Column orders and the DatabaseGenerated settings unchanged. I will also leave the existing comments alone, including the one that spells out the number, because they stay accurate.

The edit has to cover every model file that uses the literal, not only this one, so I will search the project for any remaining 2147483647. Any migration snapshots or generated code that embed the number probably do not need touching, since the value does not change, but I still need to check them. A useful test reflects over the entity types and asserts that every StringLength MaximumLength is either int.MaxValue or one of the expected explicit bounds. It should also confirm that the model builds with the same column definitions as before.